Selling a piece of gear currently does nothing. The call accepts a gear id and a callback, but the gear stays in the inventory, stays on any hero wearing it, and the player gets no currency. Selling should remove the gear, take it off its hero first, and pay the player the game's sell price for the gear's level and star, in that price row's currency. It should report success or failure through the callback.

Today SellGear is an empty body. It never even calls the callback, so a UI waiting on the response hangs. I want to look up the gear with _FindGearByUID and find the row in GearData.SellPriceList whose Level matches the gear's level. Then I pay price[Star] in that row's CurrencyId through AddCurrency with IncomeSource.Shop. The response starts as Failure and only becomes Success once a price row is found. So unknown gear, a missing GearData or price list, or a level with no row all come back as Failure with nothing changed. If the gear is worn, meaning its HeroUniqueID is not HERO_UNASSIGNED, I reuse UnequipGear rather than clearing the hero's list by hand. Then I remove the gear from Gear and unhook Gear_PropertyChanged so the sold instance doesn't keep feeding change events.

The test equips a star-2 sword on a freshly rewarded Knight and waits online until SellPriceList is loaded. It then sells and asserts Success, that the sword is gone from both the profile and the hero, and that gold rose by 30. That assumes the price table's level row pays 30 gold at star 2. The test restores gold, gear and heroes in a finally block.